The Forms source files carry a pile of using directives for namespaces they no longer reference, such as Context, Input, KeyboardAudit, Logger, Service, Processor and Output in this file. The clutter obscures real dependencies and produces analyzer noise. Each file should import only what it uses.

This file in RocketLauncher.UI.Forms imports RocketLauncher.UI.Context, Input, KeyboardAudit, Logger, Service, Processor and Output. Nothing in the file appears to reference types from those namespaces any more, probably because earlier refactors moved that logic elsewhere. The directives still compile, but they suggest coupling that does not exist. I am dropping only those seven. Ini, Util, Database, Entity, log4net, Microsoft.Win32, the WF alias and the System namespaces stay, since those look to be in real use. I am not running a blanket "remove unnecessary usings" across everything, because I want to keep each file's remaining imports stable.

The same cleanup covers the sibling files. It removes directives like Bezel, Profile, Team, Actions, Menus, System.Data.SQLite, TrinetNtfs.Win and WPFFolderBrowser where they are unused. The risk is a removed namespace that one of these files still needs, for example an extension method or a type resolved only through that import. That would show up as a build error, so the real check is a clean compile of the whole project with no new warnings. No behavior changes, so no new test is needed beyond the existing suite still passing.